The decoder base model has a public property named AuroRefreshFunctionMappings, which is a typo for "Auto". The misspelling leaks into the firmware update code and into tests, so anyone reading or searching for the flag stumbles over it. Please give it the correct spelling everywhere it is used, with no change to behaviour during firmware updates.

The flag is an auto-property on the abstract decoder model. The firmware update routine in this decoder model sets it to false before it starts updating. It sets it back to true on every exit: when firmwareUpdateOk is false, after a successful update once FirmwareVersion is cleared, in the else branch, and in the catch block when a download or programmer call throws. The only problem is the name, so I rename the property to AutoRefreshFunctionMappings. I considered keeping an obsolete alias under the old name, but that only carries the typo forward. This looks like an internal model, so renaming it outright is cleaner, though I should confirm nothing outside the solution binds to the old name, including any serialized settings or bindings that refer to the property by string.

Every reference has to change together or the build breaks: the declaration, the five assignments in the update routine, and the programmer test that asserts the flag is true after a failed update. That test already checks the important guarantee, that a failed update leaves the station powered off and the flag restored. It only needs the new name. I'll also search for other uses of the old name before finishing.